The robot master damage and defeat code is cluttered. Casts restate types the compiler already knows, and the achievement notifications are fired with bare numbers (11 and 17), so a reader cannot tell which achievement each call refers to. Please tidy this across the bosses so the code reads plainly and each notification call names its achievement. Gameplay, damage values and unlock behaviour must stay exactly the same.

In this boss class, a player spawn position is read through a double cast. `parameters` is cast with `as` to `SpawnableParameters_Player` and then cast again to the same type. The damage-chart lookup is cast to float before it is assigned to `mod`, and `damage` is cast to float before it is multiplied by `mod` inside `Math.Ceiling`. I expect these casts are all redundant, because `mod` is a float and the product is already a float. Dropping them should not change the rounded-up result or the `MathHelper.Clamp` on `_life`. I still want to confirm the type of `damageChart` and `damage`, so that removing a cast does not quietly change the arithmetic.

The defeat block calls `AchievementNotification.ShowNotification(11)` for buster-only and `ShowNotification(17)` for one-shot. I'll replace these with `(int)AchievementNotification.Achievements.BUSTERONLY` and `(int)...ONESHOTMAN`. That only works if those enum members really hold 11 and 17, so I need to check the enum before relying on it. I considered adding named integer constants instead, but using the enum keeps one source of truth for achievement IDs. The same pattern appears in the other robot masters, so they get the same edit, along with similar redundant casts on `_life`, `_newbody` and collidables. A test should show that a defeat still shows the same notification IDs, and that damage with fractional modifiers still rounds up the way it did before.